The condition operators in `BusinessObject.Filters.ConditionOperator` have been renamed from their old `cx`-prefixed names, and this web control still refers to the old names. It no longer builds against the business-object library. The control has two jobs that must keep working as they do today. It renders the operator dropdown for each filter field, with "=" preselected. It also seeds each new `CXRangeFilter` with the equal operator. The dropdown must still post back values that map to the same operators, so user filtering behaves exactly as before.

The control builds a `SELECT` element by hand. Each `Option` value is the integer of a `ConditionOperator` member, taken with `CInt`. The comment says `RaisePostBackEvent` parses that value back with `CInt`, so the dropdown and the post-back handling both depend on the enum alone. A second piece of code loops over the fields. For each one it creates a `CXRangeFilter`, copies in the column name and data type, sets the operator to the equal member, and adds it to `mobjFilters`. Every one of these references uses the old names: `cxBetweenAnd`, `cxEqual`, `cxGreaterThan`, `cxGreaterThanOrEqual`, `cxLessThan`, `cxLessThenOrEqual`, `cxNotBetweenAnd`, `cxLike` and `cxNotLike`.

Those members have been renamed, so the control fails to compile. The new names for the first seven are clear: `Between`, `Equal`, `GreaterThan`, `GreaterThanOrEqualTo`, `LessThan`, `LessThanOrEqualTo` and `NotBetween`. The two pattern operators are less obvious. I plan to map "Like" to `LikeWise` and "Not Like" to `NotContains`. Those names are unclear to me, so before relying on them I still need to check the enum and the filter code that builds the query. I want to confirm they really produce LIKE and NOT LIKE conditions, and not some other matching rule.

I could leave the enum alone and add old-name aliases to it. Elsewhere a different enum gains an alias for a renamed member, which suggests that approach. I could also hard-code the integers in the markup. Hard-coding would quietly break the link with `RaisePostBackEvent` if the enum values ever changed. Aliases would keep the old vocabulary alive in this control. Referring to the new members directly keeps the round trip tied to the enum. The display text and the order of the options stay unchanged, and "=" remains the selected option. Because of the `CInt` round trip, it doesn't matter whether the new members kept the old numeric values, as long as the dropdown and the parser use the same enum. One thing still needs a look: whether operator integers are saved anywhere outside a single request, such as view state or stored filters. If they are, changed values would matter there.

A test should render the dropdown and check that each option's value equals `CInt` of the intended member. It should also check that the Equal option carries `Selected`. Posting back each value should set the matching operator on the filter, with Like and Not Like tested specifically. Finally, a newly initialised filter should default to `ConditionOperator.Equal`.